When the plan is edited and the chart is refreshed for the activities that changed, bars parked in the unassigned strip can end up on the resource rows instead of staying in the strip. This shows up when one of two parked bars is dragged onto a row, or when Recalculate runs while some other activity is parked. Parked activities should stay in the unassigned strip after any refresh of changed activities. Only the bar the planner moved should leave it. Otherwise the chart stops matching the model: an activity with no resource appears on a row.

The refresh in GanttViewModule loops over the changed activities, or only the visible ones without full access rights, and calls _host.SyncGanttView.UpsertTask on each. An upsert puts the task on the rows. When a parked activity is among the changed ones, its bar is pulled out of the unassigned strip even though the activity is still unassigned. Recalculation and a drop from the strip both refresh more than the single moved bar, so a second parked bar gets caught too. In ActivityEditService, Switch and the edit dialog with node updates only update the one or two edited bars, so the activities their new places pushed aside keep stale bars on the chart. Those paths now go through _host.RefreshSyncGanttTasks, so the module's loop has to handle parked bars correctly.

The fix is a branch in that loop. If activity.IsUnassigned(), I call UpdateTask so the bar is refreshed where it sits in the strip. Otherwise I keep UpsertTask, which still has to add or move row bars. I could filter unassigned activities out of the loop, but then a parked bar whose data changed would go stale. An activity that was just dropped onto a row is no longer unassigned by the time of the refresh, so it still gets upserted onto its row.

The tests pin this down through Window.Chart(form).UnassignedParking.Count. In the drag test, activities 3 and 4 are parked, the count is 2, and 3 is the first bar in the strip. After 3 is dropped on M1, 4 is still unassigned and the count is 1. In the recalculate test, 5 is parked first and the count must stay 1 after the push. The edit-dialog and Switch tests elsewhere cover the bars that get pushed aside.